The doc comments on FlyingResourceWidget and its Arrive method describe behaviour the code does not guarantee: returning to a pool, and a main-menu counter that was locked while the resource was won. Readers who trust them can be misled. The comments should stop claiming what the code does not show.

The class summary says a won resource flies to its counter "then back to the pool". Arrive's summary says the main menu's counter "locked while the resource was won" shows the new amount. The code I can vouch for only does part of that. The widget moves to `destination` over `flightTime` with DOMove and calls Arrive on completion. Arrive resolves MenuProvider through InjectionSystem.Zenject and fetches the "MainMenu" menu. Whether the widget really returns to a pool, and whether the counter is locked and then unlocked, depends on code elsewhere that still needs a look. It is probably not guaranteed, or these comments would not be drifting.

Rewriting the comments to match would mean stating behaviour owned by other classes, and it would go stale again. So I am dropping both summaries rather than correcting them. The method and field names carry the flight-and-arrive intent on their own. Nothing functional changes, so there is nothing new for a test to pin down. Related edits in other files still need checking so the overall picture stays consistent.